In the service form dialog code, the logic that removes or duplicates a group of form variable items uses throwaway names such as `qq`, `qList` and `itmQuest`. This makes the grouping logic hard to follow and review. I want these locals to carry descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Two methods here handle grouped `ServiceFormVarItem` entries. When an item has a non-empty `GroupId`, the first queries `item.ParentList.VarList` for every item in that group, materializes the result with `ToList()`, and removes each one from the list. The materialization matters because the query reads the same list it is removing from. The second method queries `item.VarList` for items sharing `itm.GroupId` and creates copies through `CreateItem` with a fresh `grpId` built from the current time. It also materializes those copies before appending them to `item.VarList`, which again avoids changing a list while the lazy query still reads it. The names `qq`, `qList` and `itmQuest` say none of this. `qq` is even reused in both methods, which makes it worse.

I'll rename them to `groupItems` for the matched members and `newItems` / `newItem` for the created copies. I'll leave the queries, casts and the `ToList()` calls exactly as they are, since dropping a `ToList()` would bring back the modify-while-enumerating issue. I'm keeping the `grpId` format and the early `AddSingleItem` return unchanged. These are all locals, so nothing outside the methods has to change. No new test is needed beyond checking that removing and duplicating a group still works as before.